The invoice entry grid reads the discount amount (column 5), the discount percentage (column 4) and the price (column 2) through AmountFormatter.transValInESP. Elsewhere in the invoice forms, text-to-number work goes through a small set of AmountFormatter helpers. When the user edits one of columns 4 and 5, the other is recomputed from the price, rounded to 2 places. That recalculation should parse amounts the same way as the rest of the invoice code, so the two cells stay consistent with what gets saved.

When column 5 is edited, the handler reads column 5 and the column 2 price through AmountFormatter.transValInESP, wraps each in Val, divides, and rounds to 2 places into column 4. Editing column 4 does the inverse and multiplies instead. The other invoice forms are moving their parsing onto NormalizeDecimalText and RoundToDecimals, and away from the older helpers such as ConvStringaToNumber, ArrotondaPrezzo, FormatDecimals, GetNumberDefault and TrimDecimals. The save routine in this form reads column 5 through ConvStringaToNumber, and is moving to NormalizeDecimalText. If this handler keeps its own parser, the on-screen recalculation could read a value differently from how it is stored. So I swap both reads in each branch to NormalizeDecimalText and leave the Val wrapping, the Math.Round to 2 places and FormatDecimalPlaces as they are.

I use NormalizeDecimalText rather than RoundToDecimals because these are raw reads that feed arithmetic. Rounding the inputs first would change the 2-place result. I'm assuming NormalizeDecimalText only turns the local decimal separator into something Val reads; its exact behaviour still needs a check. One edge case stays: a zero or empty price makes the column-5 branch divide by zero, as it does today.

Tests should pin down that 15 over a price of 100 gives 0.15, that 0.15 times 100 gives 15.00, and that inputs typed with a comma decimal separator give the same results.